The main window code does not compile against the older .NET runtime and C# language version we now need to target. It depends on newer APIs and syntax such as Math.Clamp and the nint keyword. The code should build and behave exactly as it does today on that older target: colour bands by size, dropdown widths, and all the "no scan loaded" guards must keep working. This matters because the whole app, and the test project that constructs MainForm, has to build and run on that target before anything else can be checked.

This part of MainForm uses two constructs that the older target does not provide. SizeToColor and the type-filter dropdown sizing call Math.Clamp. Almost every event handler, including the tooltip hover, selection change, launch, click, double-click, filter timer and type-filter change, guards on `_scanHandle` being `nint.Zero` or not. Math.Clamp is missing from the older base library, and the `nint` keyword needs a newer C# version, so this file fails to build even though nothing in its logic is wrong.

The fix is mechanical, and I want it to stay that way. For the clamps I'll write `Math.Min(Math.Max(x, lo), hi)`. In SizeToColor the percentage divided by 100 is held to 0f..1f. In the dropdown sizing the content width is held to 260..620. I could add a small Clamp helper, but there are only a handful of call sites across files, and the inline form reads plainly. A helper would also be something new to maintain for a runtime gap that may close later. Since the bounds are constants with the lower below the upper, Min-of-Max gives the same result as Clamp. The only thing lost is Clamp's exception when min exceeds max, and that can't happen with these literals.

For the handle checks I'll compare against IntPtr.Zero. `nint` is just an alias for System.IntPtr, so the comparisons mean exactly the same thing. This is a spelling change, not a behavioural one. I'll keep each guard's shape exactly as it is, including the `displayIndex < 0` check in LaunchRowItem, the VirtualListSize test in the click handlers, and the `!IsSearchView` condition on the breadcrumb update. That way nobody has to re-review control flow.

The edge case to think through is NaN reaching SizeToColor. Math.Clamp on a NaN float returns NaN, and Math.Max and Math.Min also propagate NaN. So whatever SizeToColor currently does with a NaN `p` in its `p < 0.33f` branch chain is unchanged. I'm not fixing or altering that here. For the width, `content` is an int, so there is nothing similar to worry about.

Other files need the same treatment, and they are being changed together. Environment.ProcessPath becomes Application.ExecutablePath in the menu handlers and ServiceInstaller. Environment.TickCount64 gets a substitute built from DateTime.UtcNow ticks. The Split call with a single char needs the char-array overload. The service wait limit and the zoom clamp lose Math.Clamp. Any remaining `nint` uses in the other partial-class files have to go too. I should still search the whole project for other newer-only APIs, such as further Clamp or ProcessPath uses, string overloads taking a char, or range syntax, because a single leftover keeps the build broken.

For testing, the test project adds a check that builds a MainForm and asserts its Handle is not IntPtr.Zero. That is the right smoke test, because it forces the constructor and handle creation to run on the target runtime. Beyond that, a useful pin would call SizeToColor with values below 0, above 100 and in between, to confirm the ends saturate to the same colours as before. It should also confirm that the dropdown width stays within 260 and 620 for very short and very long type names.